When a call to the server times out, the wrapper reconnects and silently sends the same request again. For reads that is harmless, but for writes (EjecutarSQL with an INSERT, AS_ApplyUpdates) the server may already have applied the first attempt, so the row can end up written twice. A timed-out write must not be retried. It should surface as an error the caller can see. A timed-out login should report failure rather than success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then re-invoke the same COM method with the same arguments, returning whatever the second attempt gives. A timeout only says we stopped waiting, not that the server did nothing, so replaying a delta or an INSERT can duplicate data. The login path catches the timeout too but returns 0 with the message in p_txtError, which callers probably read as success. My plan is to stop replaying writes: both write handlers throw a COMException whose message starts with the exception's full type name, followed by Message. EjecutarSQL puts two spaces before the text and AS_ApplyUpdates puts none, and the tests have to match each form exactly. For the login, I change the timeout return code to 1 and keep the message in the error string. Reads such as AS_GetRecords still re-enter after an expired session.

The existing test checked a COUNT on an empty table and an apply with a null result, which encoded the old replay behaviour. I'll seed VENCE with one row and expect ProgramLogin to return 1 with a non-empty error. EjecutarSQL and AS_ApplyUpdates should throw COMException with those exact messages built from Inactividad. AS_GetRecords should then return exactly one row, which shows neither write was replayed.